When month values are read from a device, each freshly created entry in the reference-date values (two entries) and the monthly values (eighteen entries) carries no line number. Consumers cannot tell which line an entry belongs to. Each entry should know its own position, starting at 1.

Before sending the month-values telegram, the read routine resets `monthvalues`. It builds `stichtagswerte` with two empty `MonthValueLine` objects and `values` with eighteen. Every entry leaves construction with a default `Line`, so probably all of them look the same until the answer handler fills them. Anything that shows or matches entries by line number then has nothing to go on, and that includes entries the device never fills. The simplest fix is to set `Line` in the object initializer inside the existing loops, as `i + 1`, so numbering is 1-based and follows list order.

I still need to check that the answer handler for `READMONTHVALUESTELEGRAM` does not overwrite `Line` with some other scheme. I also need to check that no code expects zero-based lines. A test should read month values and assert that `stichtagswerte` holds lines 1 and 2 and that `values` holds lines 1 through 18 in order. It should also check that entries left unfilled by the device still keep their numbers.